When desalting is switched on in the oil processing form, the facility recalculation does not produce the right figures for the desalter's heat duty. The same problem probably affects every place that reads a "Duty" property from the reboiled stabiliser, the electrostatic coalescer, the heater treater and the desalting dehydrator. Those duties are heat duties, but the facility reads them as mechanical power. I want the recalculation to complete, and I want the oil processing's desalter duty to equal the desalter's own heat duty in kW. Power totals and stabiliser duty should also come out consistent.

Several places in the facility code read a "Duty" property in a mechanical power unit. The power totals read it as Mechanical_power_Megawatts for the ReboiledStabiliser and for the heater-treater Dehydrator. They read it as Mechanical_power_Kilowatts for the electrostatic coalescer. The weight and duty aggregation reads the stabiliser duty in megawatts, and the desalting dehydrator duty (tmpDesaltingDehyDuty) in kilowatts, again as mechanical power. These components describe their duty as heat put into the process, so the stored quantity is probably a heat duty. Asking for it in a mechanical power unit probably crosses unit categories. That either fails inside ToDouble or silently skips the intended conversion. Either way, the desalting path on the oil processing form is where this shows up.

The fix is to read each of these duties in the unit category it actually lives in. Megawatts become Heat_duty_Megawatts and kilowatts become Heat_duty_Kilowatts, with the magnitudes unchanged. I considered changing the components so they expose "Duty" as mechanical power. That would misdescribe what the properties mean on the component forms and could affect every other consumer of those properties, so I am leaving the components alone. The facility is the consumer here, and it should ask for the quantity in its own category and then treat the number as power for its totals.

The surrounding arithmetic stays the same. Stabiliser and heater-treater duty are still multiplied by NumberOfTrains. The coalescer value is still multiplied by trains and by transformers per train, so 2 trains × 3 transformers × 50 kW still gives 0.3 MW. The kW→MW step for the coalescer still goes through CoreUnitDatabase.Convert in the MechanicalPower category. That is acceptable once the value has been pulled out as a plain kW number, because the kilo-to-mega factor is the same in both categories. totalPower and electricalPower keep accumulating megawatts as before.

Other places may also read a duty-like property in a mechanical unit. I should search the rest of the component and facility code for "Duty" reads before I call this complete. I also need to check where tmpDesaltingDehyDuty ends up. It probably feeds the oil processing's DesalterDuty, which is stored as mechanical power in kW. The numeric hand-off there has to stay one-to-one.

The existing test for the desalter switched on in the oil processing form already checks that the product crude carries its salt content. I will extend it to call facility.CalculateMeOnly() afterwards. The test should then assert that the desalter's Duty, read in Heat_duty_Kilowatts, equals the oil processing's DesalterDuty, read in Mechanical_power_Kilowatts, to six decimal places. This pins down two things. The recalculation runs through the desalting branch, and the heat duty crosses into the power figure without being scaled or dropped.